The launcher view-model is hard to read and maintain because several shared members it relies on have meaningless short names. The user's enabled-segment set, the config value that governs locking, the role-permission check, the user folder path constant, and the helper used both for log lines and for message boxes all carry names like ahgq, aauf, acmb, aavv and acma. Anyone changing visibility rules or logging has to guess what each one means. These members should have descriptive names across every caller, with no change in behaviour.

Today this view-model decides visibility and logging through members whose names say nothing. The constructor sets bAllowLock from whether UFTConfig.aauf is null or whitespace. It turns on bIsCktLimitVisible when NorenStores.userData.ahgq contains "ValCA" or "ValJK". Further down, bShowScripBasket is cleared only when UFT_Helper.acmb fails for all three of "Watch_Name", "BaskName" and "NameData_Virtual_Trader". bShowOBMain is cleared only when acmb fails for all four order-book keys. The launch button builds its icon path from UFTConstants.aavv plus the title, and the web-launch paths log through UFT_Helper.acma. The comments explain intent, but the code itself does not.

What these things are can be read from how they are used. ahgq is a set of enabled segment codes queried with Contains, so I'll call it EnabledSegSet. acmb takes a role key and returns a bool that gates features, so IsRoleEnabled fits. aavv is the root folder for per-user files, so USER_FOLDERPATH. aauf is a config string, and I'll name it UnlockKey to match its role in the locking setting. I'm not touching the condition that uses it.

The trickiest case is acma, because one name covers two unrelated jobs. The overloads taking a message, a detail string and a LogMsgType write a log line. The ones taking an owner window, caption, text and icon, sometimes with buttons and returning a result code, show a message box. The main window uses both forms. I'll split them into ShowLogMessage and ShowMessageBox rather than giving every overload one new name. That way each call site says what it does. I have to check each acma call's argument list so it lands on the right one. The two-argument form with a message and string.Empty is a log call. The calls with App.MainWindow or a null owner followed by a caption are message boxes. The "DecMD" call here passes LogMsgType.Info, so it becomes a log call too.

A rename is only done when every reference moves with it. The declarations in UFTConfig, the user-data class, UFTConstants and UFT_Helper need renaming, and so does every other caller, such as the main window's segment checks, plug-in loading and idle-input hookup. Comments that mention the old names need updating too; the main window comment about input tracking is one. Members whose meaning I still can't pin down, like ahjm, ajdq, acoe and pyb, stay as they are for now. Guessing wrong would be worse than leaving them opaque.

The logic must stay exactly as it is. The OR for the circuit-limit flag, the all-absent AND for the basket and order-book flags, the string literals, the "FS"/"PNG" path pieces and the log texts are all unchanged. Only identifiers move. I'm keeping the redundant "? true : false" on bAllowLock so the change stays a pure rename.

The compiler is the main check, since any missed reference or wrongly split acma call will fail to build or bind. Beyond that, a test should pin down the visibility rules under the new names. bShowScripBasket should stay true when any one of its three roles is enabled and go false only when none are. The same holds for bShowOBMain with its four keys. bIsCktLimitVisible should follow ValCA or ValJK in the segment set. A quick check that the log and message-box paths still produce a log entry versus a dialog would confirm the acma split went to the right places.